The sales statistics report needs to be brought in line with the shared Sys helpers. Today its page size comes from the general setting instead of the reporting one, so report paging can drift from what users have set for reports. It also reaches the revenue-permission check and the case-insensitive SQL placeholder replacement in forms that probably no longer resolve. The report should build again and page by the reporting page size in both the body and the page count. It should still fill or strip its compare placeholders and hide revenue consistently, as it does today.

The report builds its body SQL from templates that hold placeholders such as $QuantityCompare$, $TurnoverCompare$, $RevenueCompare$ and $Compare$. Depending on cboCompareValues and cboCompareMode, it either strips them or fills in compare subqueries. In modes "1" and "2" those subqueries carry empty-string columns that a later loop fills with percentages. Every substitution goes through a three-argument Replace called on the string with a trailing true, which is presumably the ignore-case flag. The page size comes from Settings.glGetPageSize(oClientInfo) with no page-size kind. The revenue permission is checked through a short Permissions.Permissions path in both the header and the footer.

These calls lean on how names resolve inside this namespace, and probably no longer compile. The plain string type has no Replace overload taking a bool as its third argument, so the calls only worked through an extension that may be gone. Inside dorrador.BusinessTasks.Reporting, a short Permissions.Permissions path can probably bind to the wrong Permissions or to nothing. glGetPageSize also appears to want the caller to say which page size it means. The sibling reports in SalesStat and SalesHistory are being moved the same way, passing wfEnumPageSize.wfPageSizeReporting and calling dorrador.Sys.Tools.StringFunctions.Replace, so this file should match them.

I will write the helpers out with their full names rather than add using directives. One of the other SalesStat files does add usings for Sys.Data and Sys.Tools. Here, though, a full path leaves no doubt which Permissions class is meant, given the namespace nesting. Each replacement keeps its arguments and the ignore-case flag, and only the call form changes. That way every placeholder is still matched regardless of case and gets the same text it gets today. This includes the deliberate comma placement, where RevenueCompare takes a leading comma because it follows the last field. The permission check keeps its two-argument form and the same "SalesRevenue" task name. The header still sets nStyle to (wfEnumStyles)8 when the user lacks that permission, so the header styling and the footer's skipped revenue cells stay tied together.

The page size has two call sites in this file, and both must change together: the body query near the top and the page-count path taken when lProduct is nonzero. If only one of them uses the reporting page size, the body would slice rows at one size while the page count divides tdPeriods rows by another. Page numbers would then disagree with the actual pages. Both are wrapped in glCInt, and that stays.

The footer query has its own $Compare$ handling and its own permission check. It needs the same treatment as the body so the two cannot diverge: stripped when compare values are off, and filled with its single compare clause when they are on. I still need to look for other callers in the project that use the bool Replace form or the no-argument glGetPageSize, since the same break would show up there.

A test should pin down several things. With cboCompareValues "0", the finished SQL contains no placeholder tokens. In compare modes "1" and "2", the QuantityCompare, TurnoverCompare and RevenueCompare columns appear in the expected order. The page count in the product path should equal the record count divided by the reporting page size, rounded up, and the body should use that same size. Without the SalesRevenue permission, the header must apply its style and the footer must leave out the revenue and revenue-compare cells. With the permission, both must show them.